The web tests each keep a private copy of the log-capture helpers that record every log line and check for one holding given parts. The login-hall and table tests keep copies too, and these have drifted apart. The suites should share one version so they stay consistent and easier to maintain.

This web test class defines its own static Logs(), which registers a log callback through the obsolete UnityEngine.Application.RegisterLogCallback with the warning suppressed. It also defines Logged(lines, params parts), which checks under a lock whether any captured line contains every part. LoginHallTests has a near copy whose Logged takes a single part. TableTests registers a callback inline. Keeping the copies in each class is how they drifted.

I am moving both helpers onto Harness as public statics and keeping the params form, since it covers the single-part calls. In this class I delete the local pair and add `using static Harness;`, so the existing Logs() and Logged(...) calls resolve unchanged. The same happens in LoginHallTests, and TableTests calls Harness.Logs(). Because each Logs() call registers a new callback, capture only starts from that call. The existing assertions that use Logged already test these helpers, so they should pass as they are.